The LINQ to SQL User entity maps UserRoles as a plain NVarChar(MAX) string column. It is not tied to the UserRole link table, so code can't walk from a user to their role rows or from a UserRole back to its User or Role. The User mapping also has no way to tell system accounts from normal ones. Users should expose their role assignments as a real related set kept in sync with the UserRole table, plus a non-nullable bit flag marking system accounts, so role and account logic can rely on the model.

Right now User keeps `_UserRoles` as a string mapped to an NVarChar(MAX) column, and its setter does the usual SendPropertyChanging/SendPropertyChanged dance. Nothing links that string to the UserRole entity, which holds UserId and RoleId Guids but has no primary key marked and no navigation properties. The `Id` column on the other entity also lacks IsPrimaryKey. LINQ to SQL needs primary keys to track identity and to resolve associations, so the relationships can't exist in the current model.

I want to replace the string with an `EntitySet<UserRole>`. It is created in the constructor with attach and detach callbacks, and it is mapped through an AssociationAttribute named User_UserRole, using ThisKey Id and OtherKey UserId. The setter becomes `Assign`. The callbacks set `entity.User` to this or to null. On the other side, UserRole gets `EntityRef<User>` and `EntityRef<Role>`, and its User setter removes the row from the old user's set and adds it to the new user's set. That keeps both sides consistent. UserId and RoleId together become the composite primary key. Parsing the string by hand is the other option the code points toward, but it would keep two sources of truth, so I'm not taking it. In the same place I'm adding `IsSystemAccount` as a Bit NOT NULL column, with standard change notification.

Any code that reads or writes `User.UserRoles` as a string still needs a look, and the database schema has to match the new column. A test should check that assigning a User to a UserRole puts it into `user.UserRoles` and sets UserId. It should also check that reassigning the User removes the row from the previous user's set.